The AppServer COM proxy tests sometimes fail at setup. The port handed out as free can be taken by another process before the WCF service host starts listening on it, and the host then fails to open. Setup should recover from this race on its own, so that test runs are not flaky on busy machines.

The test constructor asks FreePort for an unused port, starts a Relay that forwards to it, and opens a ServiceHost that listens on that server port while advertising the relay's port to clients. Between FreePort releasing the port and host.Open binding it, something else can grab the port. Open then throws and the whole fixture fails. Nothing can close that gap as long as the port is chosen ahead of time. The practical fix is to retry: pick a fresh port, build a new relay and host, and try again.

I'll wrap the setup in a loop that breaks once Open succeeds. I'll catch only SocketException, so other setup errors still surface right away. This assumes the binding failure arrives as a SocketException, which needs a check, because WCF may wrap it in its own exception type. Before each retry I must Abort the faulted host and Dispose the relay, so no listener or socket leaks. The rest of the constructor, setting up client and provider and calling Set_Appserver with the port, stays the same. The loop has no limit on retries, so a lasting failure would hang the fixture rather than fail it.